The form-side licence manager (LicenseManager in GSMConf.Forms.License) still depends on the old Service.License wrapper and its Service.Model.LicenseReportInformation report type. The rest of the licence code is moving to the service in GSMConf.License.Services, which implements ILicenseService. The form should use that service instead, and the old surface should no longer be needed here.

Nothing visible should change for the user: startup, manual refresh, adding, deleting and renaming licences, reports, logs, printing, and the end-date warning must all work as they do today. The UI code that calls this manager should not need edits.

Today the LicenseManager constructor builds a Service.License from the app config and logger. It asks that object for a Service.License.LicenseManager via GetService, passing two callbacks: the update prompt and the deleted-licence notice. It then subscribes to CompletedWorkLicense. Initialize awaits InitializeAsync, sets IsEndStarting before raising its own event, and only after that queues the expiry warning. Most other members are thin forwarders to a method on the old service, and the report methods return lists of Service.Model.LicenseReportInformation.

The licence layer now exposes ILicenseService, and LicenseService raises an OnPropertyChanged event of type Action. Its collaborators are being retyped to concrete classes, so the old wrapper is on its way out. This form has to compile against the new surface. In this codebase the report element type the new methods return is called pm. The name is unclear, but it is what the service hands back, so the form's return types have to follow it.

I keep the form's own internal method names unchanged: GenerateReportInfromatinList, AddLicenseUnlimited, RenameLicenseList, GetServerKey, GetLicenseLogs and the rest. That way the UI callers stay untouched, and only the field type and the bodies of the forwarders change. Renaming the form methods to match the service would spread the change through every caller for no behavioural gain. Injecting ILicenseService through the constructor would be cleaner, but it would change the (appConfig, logger) signature that callers use. So I still build the service in place, now through LicenseValidateLocalRegister.OpenState, passing the same two callbacks. I store the result in a field typed as ILicenseService and hook LicenseServiceCompletedWorkLicense to OnPropertyChanged.

Each call maps to its counterpart: InitializeAsync becomes ReloadLicenses, UpdateLicenseAsync(true) becomes CheckAllLicenseAccessible(true), UpdateLicense becomes ResetServerLicense, and CreateMessageDateEndingLicense becomes GetMessageLicenseDateStartWarning. The report, unlimited-report, add, delete, rename, print, server-key and log calls move to their matching names. Because OnPropertyChanged is a plain Action, I need to confirm that LicenseServiceCompletedWorkLicense takes no arguments; if it currently takes some, its signature must change too. I also need to check the remaining members that still reference the old API, such as the backup-restore path, and any other types that still carry the old service types.

The surrounding logic must stay the same. GetValidUnlimitedLicense still returns null when the service gives a null list, and FirstOrDefault on an empty list still yields null. GetValidLicense still prefers an unlimited licence and falls back to a list licence, returning null when neither exists. Both message paths still bail out on a blank or whitespace message. _isManualUpdate is still set before the awaited calls, and the ordering in Initialize is kept. What does need a look is every consumer of the report lists, such as tree views, grids and dialogs. If they bind by property name, pm must expose the same members the UI reads, or those bindings will silently show nothing.

Tests should pin down several behaviours, using a fake service behind the interface if the construction can be reached. GetValidLicense should return the unlimited result when one exists, the list result otherwise, and null when both service lists are null or empty. IsEndStarting should be true by the time handlers run after the reload. A blank warning message should produce no dialog and no log entry. The update and deleted-licence callbacks should still reach the form, and each forwarder should pass its arguments through unchanged.